Enemies misbehave in a few ways. A second hit arriving during recoil gets its push cut short by the earlier hit's timer. An enemy whose attack attempt fails the outer check stops trying to attack for good. Enemies without a special-attack prompt or trigger throw errors. Enemies should recoil fully, keep retrying attacks, and tolerate missing prompts.

When an enemy takes a hit, it schedules EndRecoilMomentum after estimateForceInTime but never cancels a pending one. With back-to-back hits, the first hit's timer fires early and zeroes the newer push. Cancelling before re-invoking ties the end of recoil to the latest hit. The same cancel-then-invoke pattern applies to AttemptPerformAttack. Today it is only rescheduled from inside the guarded branch, so when the outer condition is false nothing re-arms it and the attack loop dies. Adding an else branch that re-invokes after attackAttemptRecycleTime keeps the loop going. Cancelling first prevents duplicate loops from stacking.

ProcessSpecialAttackPromptAngle dereferences specialAttackPrompt unconditionally and specialAttackTrigger whenever the prompt is active, so enemy variants without them probably throw every call. Null-guarding both is simpler than making every prefab carry them. Tests should check that a second hit keeps recoil alive for the full time after it, that a failed attempt retries exactly once per interval, and that an enemy with no prompt raises no errors.